When an actor is destroyed a second time, for example by another hit on a wreck, its points are awarded again, which inflates the score. Separately, an actor removed from a world and then added back loses its collider, so it no longer collides. Each kill should score exactly once, and a re-added actor should collide again.

In the destroy path, points go to the score (through the chain-points event when Chainable) whenever Points is above zero and a game is in play. Nothing checks whether the actor was already destroyed, so a second Destroy call scores again. I'll add a !IsDestroyed guard to that condition. I need to confirm that IsDestroyed is only set later in the same call, or by the first call. If it were set before this check, the first kill would stop scoring too. A test should score a fresh actor with Points set to 100 and call Destroy twice, then assert the score rose by exactly 100.

The collider bug has its own cause. OnAddToWorld builds the collision component only when IsColliderReady is false, setting the flag first. OnRemoveFromWorld detaches CollisionComponent but never clears the flag, so a later add skips building a new one. Clearing IsColliderReady on removal ties the flag to the actor's time in one world, which is what it really tracks. The comment also needs to say that.